The dance sync test class keeps its own copy of the reflection helper that invokes the client network's private message handler with a fake server message. The dance job tests already have an identical helper. Another pair of test classes repeats the same reflection field for the server's system-switch flags. These duplicates can drift apart, and each one has to be fixed separately if the private member's name or signature changes. Each helper should live in one place and be shared by the tests that need it. Test behaviour should stay exactly as it is.

Right now DanceSyncJobTests declares a static MethodInfo for ClientNetwork's non-public instance method ProcessMsg. It also has a static Receive that finds the GameObject at "/CommonScript/ClientNetwork" and invokes ProcessMsg on its ClientNetwork component with a new ThriftSCMessage built from the type and the Thrift message. DanceJobTests has a field and method with the same names and the same bodies, but both are private, so the sync tests cannot reach them and ended up copying them. That copy is also the only reason this file imports System.Reflection and UnityEngine. The same thing happens between LoversJobTests and RelationsJobTests, which each hold their own Switches FieldInfo for ServerInfoMgr's m_nSystemSwitch.

I want one owner for each helper. DanceJobTests is the natural owner of Receive because it already has it and the sync tests are a close relative. RelationsJobTests already exposes internal static helpers such as ToLobby to other test classes, so it is a reasonable owner for Switches. The fix is to make DanceJobTests.Receive and RelationsJobTests.Switches internal, delete the copies, and qualify the call sites. I could move both into a new shared utility class, but that adds a file and a name for very little gain. The tests already call across classes this way, for example MatchRoomTests.SignIn and PlayerChatTests.SignIn, so following that pattern keeps things consistent.

In this file, the sync-mark test and the battle-team test then call DanceJobTests.Receive for SC_SYNC_MARK_INFO_MSG, SC_BATTLE_DANCE_TEAM_INFO_MSG and SC_BATTLE_DANCE_PART_RESULT_INFO_MSG. Once the local helper is gone, nothing here uses System.Reflection or UnityEngine any more, so those usings go. System.Collections.Generic stays for the List and Dictionary initialisers, and ZenmeTec stays for the message and enum types. In LoversJobTests, every read and write of Switches, including the save and the restore in the finally blocks, switches to RelationsJobTests.Switches, so the restore logic is unchanged.

There are a few edge cases. The shared helper relies on a static readonly field resolved when DanceJobTests is initialised. Reaching it from another class just triggers that class's static initialisation, which has no visible side effects beyond these reflection lookups. I should still check that DanceJobTests has no other static state that the first access would set up. Using internal keeps the helpers inside the test assembly. No test bodies or assertions change.

No new test is needed because this is a refactor. The existing assertions are the check: the marks for CharId 8 become 1900 while CharId 7 stays at 0, and TeamB's _Victory is 1 while TeamA's is 0. Likewise, the lover tests still see the Lover and CloseFriend switches set and then restored. If all of these still pass, the shared helpers behave exactly like the copies they replace.